The button1_Click handler that builds the two tank stick charts is hard to read and maintain. Its locals have names like curVal/baseVal and check1…check5 / check2p1…check2p5, which give no clue that the lists belong to tank 1 and tank 2 or which tank field each string holds. The "base" name even suggests a baseline comparison that does not exist. Anyone checking that the six positional entries reach the tank constructor in the right order has to cross-reference each assignment. I want the names to describe what they hold, with no change in behaviour.

Right now the handler reads the "eVsTANK1Type" and "eVsTANK2Type" items. For each tank whose type display string equals "Custom Stick Chart", it pulls five display strings and sets an active flag to "0": full depth, volume at full depth, stick inches diff, specific gravity (from tankSpg / tankSpg2) and striker height. For a tank of any other type, all five are set to null and the flag is set to "1". Each tank's strings go into a list, curVal for tank 1 and baseVal for tank 2, in a fixed order with the active flag last. If either flag is "0", the handler constructs tank(curVal) and tank(baseVal) and passes each to CreateStickChart.

The names are the whole problem. "check" hides that these are data fields, and the only way to tell check3 from check4 is to read the assignment. curVal and baseVal look like they come from some current-versus-baseline comparison, but they are simply tank 1 and tank 2. The existing comment says the tank constructor takes the six entries by position and their order must not change. That makes the names more important, because a reviewer verifying the order should be able to read it straight off the Add calls.

I'll rename the variables after the item each one reads: fullDepth, volumeAtFullDepth, stickInchesDiff, specificGravity and strikerHeight, with a 1 or 2 suffix matching the TANK1/TANK2 item keys. The lists become tank1Values and tank2Values. The code suggests other options. I could collapse the two near-identical branches into a helper parameterised by tank number. I could also build the tank objects from named properties instead of a positional list. Either would touch the tank constructor's contract, or at least change the control flow, in a handler with no tests around it. For now I want a change that is obviously behaviour-preserving, so I'm leaving the structure alone. I'm also keeping active and active2 as they are, since their meaning is already clear from context.

The main risk in a rename like this is getting a name wrong. If specificGravity1 ended up in the strikerHeight slot, the code would still compile and the chart would be silently wrong. So as I write the Add calls I'll check that the sequence stays full depth, volume, stick inches diff, specific gravity, striker height, active, in that order, for both lists. I'll also check that every null assignment in the else branches covers all five variables, so that definite assignment still holds and the compiler catches any I miss.

Nothing outside this method should need changing, because all of these are locals. The tank class and CreateStickChart receive the same lists with the same contents. Even so, I'll search the file for any leftover reference to curVal, baseVal or check… in case the handler continues past the part I'm editing. The comment about positional order still applies, so it stays.

A test for this would pin the list contents for three cases: both tanks custom, one custom, and neither. For a custom tank, each of the six positions should hold the display string of the expected item. For a non-custom tank, the first five positions should be null and the last should be "1". When neither tank is custom, no tank should be built at all. Running that test before and after the rename would confirm the output is identical.